The controls carousel puts TILE and WHEEL in the wrong places. Stepping forward, the strip jumps from -300 to -900 and then back to -600, so it shows the wrong scheme's panel. It should move in even 300-unit steps in scheme order and wrap cleanly both ways.

In ControlsPanel.OnEnable the comment says positions follow the counter: 0 LEFT, 1 RIGHT, 2 TILE, 3 WHEEL. The array, though, gives index 3 the value -600 and index 2 the value -900, so TILE and WHEEL are swapped. The existing test in MenuTests asserts WHEEL at -600, so it fixes the bug in place instead of catching it. I could reorder the controller enum or the counter mapping to fit the positions. But the counter order already drives which scheme is active, and the strip is probably laid out in that order. So I correct the two array entries and reword the comment to say the positions are one 300 step apart.

The test should walk the whole cycle rather than sample one step. I click ControlsNext four times and check that the active controller goes RIGHT, TILE, WHEEL, LEFT. At each step X("ControlsStrip") should equal -300 times ((step+1) mod 4), which pins the wrap back to 0. Then one ControlsPrev from LEFT must wrap backward to WHEEL at -900. That covers the forward and backward edges of the carousel.